The geo map and geo panel code in MainWindow no longer lines up with the rest of the app. Several spots use names that probably no longer resolve: the tile source behind the map attribution, the helper that decides whether a docked panel should show, the settings passed to the automatic perimeter proposal, and the app-data keys that tie boundary polylines and confrontante lines together. This code needs to build and behave as before. The attribution, panel toggle, colour toggle, auto-proposal and boundary highlighting should all work against the current names. Older drawings that carry the legacy link key must still highlight correctly.

When a key changes, the attribution code checks a `selectedTileSource` field to decide whether to take the tile source's attribution. `ShowGeoPanel` falls back to `NextDockVisibility`. The confrontante-colour toggle calls a bare `Refresh()`. `AutoProposeAsync` gets `Documents.Settings`. `FindBoundaryHighlight` reads `GeoPlateAppDataKey` and `GeoLinkAppDataKey`. These names probably drifted away from the members the rest of the window and the engineering layer now expose. I point each one at the current member: `_geoTileSource`, `ShouldShowPanel`, `GaW.Refresh()`, and `document.Settings`. The colour change only concerns the geo view, and the view already gets `InvalidateScene`, so refreshing `GaW` fits better than a whole-window refresh. Taking the settings from the document being proposed on, and not from a collection-level object, keeps the proposal tied to that drawing.

For the app-data keys, I could bring back window-local string constants. I'd rather read `GeoPerimeter.RecordName` and `GeoPerimeter.ConfrontanteRecordName` directly. Then the keys the highlighter looks for are exactly the ones the engineering code writes, and the two can't drift apart again. The descritivo code also reads the confrontante record through `GeoPerimeter.ConfrontanteRecordName`. The legacy key `GeoLegacyLinkAppDataKey` remains as the fallback when the current link key is absent, so older drawings keep working. That constant, `ReportGeoProgress` and the other helpers this file leans on have to be defined in a partial next to it. I still need to check that nothing else in the project refers to the old names.

A test should cover four things. First, a polyline carrying the `RecordName` record highlights itself. Second, an entity linked through the confrontante record finds the boundary polyline whose record equals the link. Third, an entity carrying only the legacy key finds it the same way. Fourth, an entity with neither key gives null. It is also worth checking that toggling confrontante colours flips `GeoConfrontanteColors` and `ViewColors` together.